The price rules edit form still refers to operation types by their old names, SaleOperation, ConsigmentGiving, DeliveryOperation and CustomerOrder. The operation-type enumeration is being moved to one consistent naming scheme across the application, so these references no longer match it. The form needs to use the current names so the project builds again. It must do so without changing which operations a price rule applies to or how the checked list is filled and saved.

PriceRulesEditForm fills clbOperations with five entries: sale, consignment giving, delivery, order and offer. Each entry is checked according to m_priceRule.ActiveinOperation for the matching TOperType member. SetOperTypeRestrictionTerm goes the other way: it turns the checked indices 0 to 4 back into a comma-separated list of those same TOperType values. The comment in the code requires the two places to keep the same order. Four of the members they use carry old names, and the enumeration is being renamed across the codebase. Other call sites already move to names like Sale, Delivery, Order and ConsignationAccounting.

I'll map each old name to its new one: SaleOperation to Sale, ConsigmentGiving to ConsignationGiving, DeliveryOperation to Delivery, CustomerOrder to Order. Offer already has the right name and stays. I'm keeping the index order exactly as it is in both the Items.Add block and the Select Case. Reordering anything would make the saved rules disagree with the checkboxes. I still need to confirm that each new member keeps the old numeric value. The restriction string is built from those numbers, and existing saved rules depend on them. A test should load a rule with each operation enabled, check that the right boxes are ticked, and check that saving gives the same operType string as before.